Several scripts use single-letter or all-caps loop and local variable names, such as `A` and `STAR`, which hide what the variable holds. In the balloon start-up code, rename the loop variable so it says what it is. Behaviour must stay exactly the same. The goal is easier reading and maintenance.

In `Start`, the balloon script walks every `SkeletonAnimation` found under the object through a variable named `A`. For each one it sets four attachments. Each attachment name is built from `collist1[n]` plus a colour suffix from `collist2`, picked by the animation's sibling index. The name `A` says nothing. Other scripts use the same capital `A` for unrelated things, often a child `Transform`, so a reader can't carry the meaning from one file to the next. Each of these components is a balloon, so I'll call it `balloon`. That is more specific than the generic `child` I'm using where the loop is over `Transform` children.

This is a rename only. Both uses, the `skeleton.SetAttachment` call and the `transform.GetSiblingIndex()` lookup, must change together so nothing refers to a name that no longer exists. No test is needed beyond a compile and a quick check that the balloons still show their colours. The indexing into `collist2` by sibling index is left as it is.